The waiting room for a player-hosted competition does not show what kind of play it is. A guest joining a competition someone else set up sees the title, the holes and tee, and the countdown, but nothing tells them whether it is stroke play, long putting, or near-pin. The room should show the play type that matches the hosted mode, using the same localized labels the hosting screen uses: stroke, long putting and near-pin each get their own label. Without it, players can join the wrong kind of event and leave again.

The competition tests already drive three hosted modes through scripted runs. The stroke run captures the waiting room at frame 630. It slices the screen from "kim's competition" onward and checks the "3H/T" tee text and a start-window time matching "0\d:\d\d". The long-putting run and the near-pin run capture only later frames: 880 and 1900 for putting, 2520 for near-pin. So nothing covers the waiting room in those two modes, and no assertion anywhere covers a play-type label in the room. That gap matches the missing feature: the room renders no mode text, so no test could ask for it.

The label should come from the localized texts the hosting side already uses. Those are CustomMatch_Open07, Open08 and Open09, which probably correspond to SOLO_STROKE, SOLO_NEARPIN and SOLO_LONGPUTTING in the order the tests pair them. I'd rather look each one up through Text() than hard-code strings. That way the tests stay correct whatever the localization says, and they check that the room picks the entry for the hosted mode rather than some fixed text. In the room, the label should probably be chosen from the hosted ModeID. Guessing it from the tournament TID would be worse. I still need to confirm which Control_Info attribute, or which field of the room data, carries the mode to the guest-visible room, and wire the label from there.

For the tests, I'll add frame 630 to the print list of the putting and near-pin runs. In each, I'll assert that the text after "kim's competition" contains the quoted label for that mode. Slicing at the title matters. Otherwise a label that appears elsewhere on screen, such as the hosting dialog's own mode list, could satisfy the assertion even when the room never renders it. That is the same guard the stroke test already uses for its tee text.

One edge case is whether frame 630 really lands in the waiting room for the putting and near-pin scripts, as it does for stroke. The scripts share the same login and time prefix, so it probably does. If the title is missing at that frame, IndexOf returns -1 and Substring throws. The test would then fail loudly rather than pass silently, which is acceptable. I also update the stroke test's comment so it mentions the play type next to the title, holes and tee.

The tests should pin down three things: each mode shows exactly its own label in the room, the label is read from the shipped localization, and the existing tee and countdown checks still hold.